The touch-position check methods in TouchControl are misspelled as "PosIsVaild" and "PosIsVaild2". The misspelling makes them hard to find by search and looks careless. They should be spelled correctly, with no change to how touch rotation behaves.

TouchControl has two helpers that take a screen position. PosIsVaild always returns true. PosIsVaild2 reads Screen.width and Screen.height, probably to bound the position. The touch-handling path calls PosIsVaild on the first touch's position, once the pointer is not over a UI element, and then fires RotateEvent. The only problem is the misspelled names, so I rename both to PosIsValid and PosIsValid2 and update the call site. Method bodies and behaviour stay exactly as they are.

These are private members with no access modifier, so references should be limited to this class. Still, I need to search the project for any other reference to either old name, such as string-based lookups or SendMessage calls, because those would not be caught by the compiler. No logic changes, so no new test is needed. It is enough that the project compiles and a touch not over UI still triggers RotateEvent.